The main form no longer builds. It imports a forms namespace that has since been renamed. It calls a startup-path opener that does not exist. It passes an argument name to the login refresh that the method does not accept. The form should compile against the current project API, and startup files should still open once.

Three things in this part of MainForm break the build. The file still imports ZALDELIA.Forms, but the forms now live under ZENTATIA_MANAGEMENT.Forms, which is the namespace the FlaUI form is declared in. The startup timer hands the paths to qp(ip), which is probably a leftover name. The real opener is the async OpenPathsAsync, so I call it and discard the task with `_ =`, the same way the other partial fires RegionAskCore. After the seat sync, the refresh calls AiAccess.Masuk with force: true. Masuk's optional flag is named senyap, as AiAccess.Keluar shows, so the call should use senyap: true.

The ordering in the timer tick stays as it is. _initPaths is copied and cleared before opening, and only a non-empty list is opened, so a later tick cannot open the files twice. Discarding the task means any fault goes unobserved, so I still need to check that OpenPathsAsync catches its own errors. A check should confirm that the project builds and that files passed at launch open exactly once.